The connection router works out its own outward direction for each anchor side to place the start and end stubs. That mapping is a second copy of something the connect-point type already knows. If one copy changes and the other does not, stubs on routed connector lines point one way while the rest of the control treats the anchor another way. The router should take its stub direction from that single shared source.

Right now the router resolves `startType` and `endType` with `ResolveType`. It then offsets each endpoint by `StubLength` along a vector from the private `Direction` helper. That helper maps eLeft to (-1,0), eRight to (1,0) and eTop to (0,-1), and everything else, eBottom included, falls through to (0,1). `ConnectPoint` already exposes `GetDirectionVector()` for a point with a given type. I'll build a `ConnectPoint` from the endpoint coordinates and the resolved type, take its vector, and delete `Direction`. I'm not copying the switch into a shared static; the point is to have one owner of the rule, and `ConnectPoint` is where the type lives.

I still need to check that `GetDirectionVector()` returns unit vectors with the same signs. WPF's y axis points down, so eTop must be negative y. If its vectors aren't normalised, the stub length will scale and the routes will shift. I should also check how it treats any type beyond the four sides, since the old default sent those downward. Nothing else in the file should call `Direction`, but I'll confirm that. A test should place anchors on each of the four sides and assert that the stub sits exactly `StubLength` away in the expected direction.